When a folder contains key.sek, processing in the PKCS tab only accepts the private key as Base64. If the key is pasted as raw XML, decryption fails. It should accept either form, as the plain decrypt path already does, so users don't have to convert keys first.

Right now the key.sek branch always runs Convert.FromBase64String on txtPKCS.Text and UTF-8 decodes the result before handing it to CryptoHelper.DecryptRSAContentToString. An XML private key therefore fails the Base64 decode. The existing comment says this branch differs from the decrypt path below, and that path already handles both forms. The simplest fix is to follow the same convention: if the text starts with "<RSAKey", pass it through unchanged, otherwise decode it from Base64. That keeps the two paths consistent. I'm not adding separate detection logic, so anything that doesn't start with that prefix is still treated as Base64. Leading whitespace would still break this, and the same holds for the decrypt path.

The comment has to be rewritten so it no longer claims the two paths differ. The test that covers PKCS with key.sek should loop over both the Base64 and XML forms of the private key. For each form it should re-encrypt the folder, write key.sek, set txtPKCS, process, and assert that the folder snapshot matches the original.